PathSet's distance code compares the endpoints of every segment in another path set against the endpoints of every segment in this one. It reads each PointPair's endpoints through the members ajlu and ajlv. Those names say nothing about which end is which. That makes it hard to check that all four endpoint combinations are covered, and hard to see which endpoints the closest-pair search reports as start and end. The endpoints should read clearly as the segment's first and second end. The results have to stay exactly as they are now, including which pair wins a tie.

Two loops in PathSet do the work. One computes the minimum distance between this path set and another. The other finds the closest pair of endpoints between them. Both iterate over other.Points and Points and build four deltas per segment pair: first-to-first, first-to-second, second-to-first and second-to-second. Each delta's length comes from arue(), and the code keeps the smallest. The second loop also records start from otherSegment and end from segment. Its comparison is strict, so on a tie the first pairing found is kept. The code is correct. The problem is that PointPair exposes its endpoints as ajlu and ajlv, which is unclear. Spotting a swapped or duplicated combination among eight nearly identical blocks is harder than it should be.

The PointPair endpoints now get the names From and To. This file needs a mechanical substitution: ajlu becomes From and ajlv becomes To, everywhere. I keep the order of the four checks and the strict less-than comparison, because reordering would change which pairing wins a tie and so which start and end the second method returns. The loops could be folded into a helper that returns the closest pair, with the distance derived from it. I leave the structure alone so the behaviour stays identical and this stays a pure rename. Other users of the type change in the same way, such as SupportLatticeSplitter building PointPair with initializers for ClipSegment. I still need to look for any remaining reference to the old member names across the project, since the build will flag them.

No new logic means no new test is strictly required. A useful regression check would build two path sets with known segments and assert the minimum distance. It should also assert the exact start and end points returned, including a case with two equally close pairings, to confirm the first one found still wins.